DeleteExpiredEventLog does not report how many event log rows it actually deleted. It returns a scalar from the delete command, which for a plain DELETE is usually null or meaningless, so callers almost always see 0. It should return the real count of deleted rows.

Right now DeleteExpiredEventLog runs the delete with ExecuteScalar. A DELETE returns no result set, so the scalar is typically null, and the method ends up returning 0 even when rows were removed. The doc comment even admits this by listing the null and non-numeric cases. What callers need is the number of affected rows, and ExecuteNonQuery gives exactly that as an int. I'll keep result typed as object so the existing code after it, which clears the parameters, commits and then parses result into deletedTotal, keeps working without a rewrite. The commit still happens before parsing, so a parse problem still can't roll back the delete. I'll shorten the summary to say it returns the rows deleted and 0 on failure.

Some providers can report -1 from ExecuteNonQuery, and I should check how the parsing handles a negative value. Callers of the method probably need a look too, in case they relied on it returning 0. A test should delete rows with timestamps below the cutoff and check that the returned count matches, and also check that 0 comes back when nothing has expired.